When a dialog's log is sent to the other participants, characters beyond ASCII (Korean text, for example) probably reach them garbled or break how the RTF is read. The shared log should arrive and display exactly as the sender wrote it.

Right now the dialog build joins "DA" and the GUID, the login ID, the destination list, the title and `RichTextBox.Rtf` with Chr(2) separators. It hands that string straight to `Form_Main.Socket.SendData`. The RTF goes out as-is, so any characters past ASCII that appear raw in it depend on how the transport and the receiver interpret them. I plan to run the RTF through the same escaping helper that `RichTextBoxEx` now uses for hyperlink insertion, which turns non-ASCII characters into RTF escapes. I prefer that to changing the socket's encoding, because the payload then stays plain ASCII whatever the other end assumes. Here I also pass `RichTextBox.Text`, which the helper probably uses to recover the real characters.

A few edge cases matter. The Chr(2) field separators sit outside the escaped part, so they are unaffected. An empty log or an ASCII-only log should come out byte-for-byte unchanged. Escapes already present in the RTF must not be escaped a second time. A test should send a log mixing Korean text, braces and backslashes, and check that the receiver rebuilds identical text.